The DSP data path in AudioDSPCore is broken. SendData always writes zero into DSP parameter 0 rather than the opcode it was given, so the DSP cannot tell which operation the following data belongs to. Fix this, and while there, tidy a few redundant locals and casts in the nearby audio code.

SendData(Opcode opcode, byte[] data) calls dsp.setParameterInt(0, (int)0). The opcode argument is never used, so every call tags its payload as opcode zero, whatever the caller asked for. The repair is to pass (int)opcode in that slot. The second CheckError call that follows stays as it is. A test should send two different opcodes and confirm that parameter 0 on the DSP holds each one in turn. It should also check that the zero-valued opcode still behaves as it did before.

I'm cleaning up the same area too. In the lookup path, dspName is set to null and then reassigned, so I declare it directly from type.ToString(). The dataParamType local only holds DSP_PARAMETER_DATA_TYPE.USER, so I pass that enum value straight into getDataParameterIndex. None of this changes behaviour. The same kind of tidy-up is going into AudioSystem, TestFMOD and Filter1pole: single-use locals and needless casts.